The backup, rename, delete and backup-point-info paths post window messages to the UI using bare numbers such as 1525, 60105, 60111 and 60601. Nobody reading them can tell which notification each one is, and nothing ties them to the values the UI listens for, so a typo or a later renumbering would silently break progress, finish, failure and status updates. Please make these notifications use the shared, named message identifiers so their meaning is clear and stays in step with the UI. What the UI receives must not change.

Right now the polling handlers in this class talk to the UI window through eRyImport.PostMessage and SendMessageString with literal integers. The message number passed to PostMessage is always 1525. The wParam values are 60111, 60112 and 60113 for remaining time, elapsed time and progress, 60105 and 60106 for backup finish and failure, 60115 for rename status, 60118 and 60117 for delete status and delete failure, and 60601 for backup point info. Some lParam values are also literals that carry meaning: rename posts 0 when nOutReturnCode is 0 and 1 when it is 1. Delete posts 1 when its return code is 0 and 0 when the code is 1024.

Nothing is broken in behaviour. The trouble is that the numbers are unnamed, and the UI has to match them exactly. A reader cannot tell that 60118 with lParam 1 means "delete finished", and a slip in one digit would compile and then lose a notification without any error. The rest of the code probably already keeps these identifiers in a message class, eRyMsg, with names like BACKUP_MSG, WP_BACKUP_REMAINTIME, WP_BAKCUP_ELAPSETIME, WP_BACKUP_PROGRESS, WP_BACKUP_FINISH, WP_BACKUP_FAIL, WP_RENAME_STATUS, WP_DELETE_STATUS, WP_BACKUP_DELETE_FAIL and WP_BACKUPPOINT_INFO, plus the LP_RENAME_* and LP_DELETE_* status values. I still need to open that class and confirm that each value equals the literal it replaces. The misspelled elapsed-time name has to be used exactly as it is declared.

I could add local constants to this file instead, but that would create a second copy of the protocol that could drift from the one the UI reads. Referencing the shared definitions gives one source of truth. I am deliberately not renaming the misspelled identifier or reshaping the message scheme. This is a readability change, and every value on the wire must stay the same.

The lParam cases need the most care. Delete is inverted compared with rename: finish is 1 and processing is 0, while rename uses 0 for finish and 1 for processing. I must map each literal to the status constant whose value matches it, not to the one whose name looks symmetrical. If LP_DELETE_FINISH were 0, switching would change what the UI shows. The failure posts for backup and delete-fail pass a return code or a plain 0, not a status, so I leave those arguments alone. I also need to check types: PostMessage and SendMessageString take their parameters as declared in eRyImport and BaseFunctionClass. If the constants are a different integer type, for example uint where int is expected, the calls might need a cast or might not compile.

Some things stay as they are. The 1024 comparison in the delete handler stays a literal, even though its log text names eRyConstants.BACKUP_MACHINE_RETURNCODE_INITIAL. That is a return code, not a message identifier, so it falls outside this change. Detaching handlers from PollingTimer, the logging, and the control flow are also untouched. No other file should need editing if the constants already exist.

A test should capture the (msg, wParam, lParam) triples posted for each path before and after the change. That covers remaining and elapsed time and progress, finish with 0, failure with the return code, rename with return codes 0 and 1, delete with 0, 1024 and some other code, and all three backup-point-info sends. The triples must be identical. A small assertion that each eRyMsg constant equals its old literal would also pin the mapping, especially the delete finish and processing pair.